The non-spec position tests mix two jobs. One test walks the whole happy path at controller level: picking the free zone, saving a position and checking the stored row. The other tests pin down the rules. The ordinary user journey belongs with device-level tests, so this class should keep only the rules, and its description should say so.

Today `AddsANonSpecPositionAndZone` calls `FilterZoneByPositionalGroup` and expects only `EmptyZone` to be offered. It then saves a `SystemPositionsBO` for `SideBottom` in `HullGroup` through `SavePositionData` and reads the single `NonSpecCcsPosition == 1` row back. It checks that `IrSysPosId` equals the row's own `Id`. That is the end-to-end flow a user goes through on the device, written against the controller. The same split is happening in the site spec and inspection record classes. There the broad "reads and issues" and "edit/delete" tests go, and `NetworkJobTests` moves to driving a `ScreenDevice` the way a user would. I drop this test, and I reword the summary to "The rules on adding a non-spec position with its zone."

The remaining tests stay untouched and still use the shared `SyncedProjectFixture`, so the constructor stays as it is. Before removing the test, I need to confirm that the device-level tests cover adding a non-spec position. I also need to check whether two of its assertions exist anywhere else: that only the free zone is offered, and that the position points at itself rather than the site spec's flat bottom. If not, one of them probably belongs as a rule test here. Any `using` directives left unused, such as `System.Collections.Generic` or the business-model namespace, need a look too.